Tidy up the ReportAppServer COM wrapper. It has a fully qualified ComVisible attribute, a type check in the record-fetching method that can never fail, and a temporary variable in the RMT generation call that only gets returned. Behaviour must stay exactly the same.

The class already uses short names for ClassInterface, Guid and ProgId from System.Runtime.InteropServices, so that namespace is imported. Writing ComVisible fully qualified is therefore just noise. In the record-fetching method, Params is replaced with an empty string when it is DBNull, and only after that is the parameter list built. The list is built from a check that Params is an object array and not DBNull. A DBNull can never be an object array, so the second part of that condition can never be false. Dropping it leaves the same result: object arrays pass through, and anything else is wrapped in a one-element array.

In the GenerarRMT wrapper, the int local _i only exists to be returned, so returning the call's result directly reads better. The FaultException handling around it stays as is. None of this should change behaviour, so existing tests of the COM surface should pass unchanged. A quick test could confirm that a lone scalar or DBNull for Params still becomes a one-element array.